The record-reading helpers that fill lists from a query cursor call three cursor primitives named ndw, ndx and ndv. The names say nothing, so every caller needs a comment explaining that one goes to the first row, one reports end of data and one advances. This makes the loops in vsb, vsh, vzw and the similar readers hard to review, and a missing advance call is easy to overlook. I want these primitives to have descriptive names that are used the same way at every call site and in the doc comments. Behaviour must not change.

Each reader here follows the same cursor pattern. vsb, vsh and vzw first call ndw on the record set, cast to CGarvizaData*. If ndx returns nonzero, they return at once and leave pList untouched; nothing clears it. Otherwise they loop: allocate an object, fill it (vsc, vsi or vzr), append it with wzl, call ndv, and repeat while ndx returns zero. The doc comment on vsb has to spell out what each of the three calls does, which shows the names are the problem. In the definitions on CProsperoData, ndw returns -1 when nds reports no data and leaves the row alone. ndx checks nds and reports end of data. ndv increments m_iRow only when data is present and ndx is zero, and its call to ndx also refreshes m_bEOF.

I'll rename them to MoveFirst, IsEOF and MoveNext, which matches the recordset vocabulary the comments already use. I considered wrapping the pattern in a shared "read all" helper, but the readers allocate different object sizes and each uses its own fill function. Some readers clear the list first (nfh, nfq) and some don't. Merging them would risk behaviour changes that a naming fix doesn't need. A plain rename keeps every call site's control flow exactly as it is, including the early return on an empty set and the do/while structure.

The rename has to reach every caller in both the CGarvizaData and CProsperoData families. That includes ReadLinesTreeRecords, ReadNumberFormatsRecords, rso, tws, the account-type reader, ubh and the column reader. Comments that mention the old names also need updating, so the text matches the code, as in vsb's summary and the remarks in tws about skipping the advance. The CGarvizaData overloads presumably live elsewhere and need the same rename; I still need to check that no other file keeps calling the short names. Otherwise the build will fail, which is at least loud.

Since nothing is meant to change in behaviour, tests should pin down the existing contract. An empty cursor leaves pList unchanged and not cleared. A cursor with N records appends N objects in read order. MoveNext does not advance m_iRow past the end. MoveFirst returns -1 when there is no data and leaves the row unchanged.